The comments on the game's test classes and test methods start with short codes such as Z1, Z2, Z4, M1, E2, B1, B4, N1 or V3. A reader of the tests cannot tell what these codes mean, and they are not used consistently: Z4 heads both the door-locking test and whole other test classes, and B1 appears in two files. The zone test class header also speaks of "Zone jobs". The comments should describe the behaviour in plain words alone, so that each test can be understood on its own without a code scheme that nobody maintains.

Each test in the zone tests carries a comment that describes, in prose, what the player or the game does: the zone planned in its own thread from its seed, the rooms with their floors, walls, paired doors and corridors, the spell that locks a room's doors while a monster lives, the map that shows visited rooms, and the gameplay scene played directly. Each of those comments opens with a code, and the class comment calls the subject "Zone jobs". The codes probably point into some list of requirements or jobs. Inside the tests they tell a reader nothing, and they do not hold together: the zone file has Z1, Z2 and Z4 but no Z3, Z4 also heads the lift and exit test classes, which test something else, and B1, B4, B5 and B6 are spread between the fight and unit tests.

I could renumber them into a consistent scheme, but that is upkeep that drifts the moment a test is added or moved, and the prose after each code already says exactly what the test pins down. So I drop the codes and keep every sentence of the description as it is, only removing the prefix. In the zone class header I replace "Zone jobs" with "The zone", so that the header no longer leans on the same job vocabulary. Where a comment names two codes, as the exit test's "P3/Z4" does, the whole prefix goes.

The same cleanup has to reach every test file that uses these prefixes, not only this one: the fight tests, unit tests, lift tests, exit tests and input and sound tests all carry them, and there are probably more. After editing I should search the test sources for any remaining pattern of a capital letter and digit followed by a colon at the start of a comment, so that none is left half-converted. Continuation lines of multi-line comments carry no code and stay untouched.

Nothing in the test bodies, attributes or method names changes, so behaviour is the same. The check that matters is that the test project still compiles and the same tests are discovered, and that a search turns up no leftover codes in the comments.